When a background operation started through the busy-wrapper throws, the loading dialog never closes. Busy stays true, so the app looks hung even though the error has already reached the caller. It should instead hide the dialog and clear Busy while still passing the exception on. Separately, each mail device node builds its own bold font, which piles up Font objects for no reason.

The run method sets Busy, starts the function with Task.Run, awaits CurrentTask, then sets Busy to false and returns the result. If the function throws, the await rethrows and the reset line is skipped, which the existing comment admits. Busy stays true and the dialog stays up. Wrapping the await in try/finally, with Busy = false in the finally block, covers both success and failure. The exception still reaches the caller unchanged. I do not want to catch and swallow the error here, because callers probably rely on seeing it. A test should run a function that throws an IOException and pump messages until the task completes. It should then check that the task's inner exception is that IOException, that Busy is false and that the loading form is no longer visible.

While I'm here, the DmItem node builder makes a new Font(Font, FontStyle.Bold) for every node. I'll keep one lazily created bold font in a field and reuse it for all of them. Its life may need handling when the form is disposed, which still needs a look.